Attachment handling in the remote connections code reports success when it actually fails. If the data source cannot be resolved, it carries on anyway. If storing the attachment throws, the temporary file is left behind. Another operation reports true when it hits an exception. Callers need truthful results, and temp files should not leak.

When the method that stores a connection's attachment has no monitor, it logs a localized error and looks the data source up again through `DataSourceManager.GetDataSource(connection.DataSourceID)`. That lookup can come back null. The code then goes on to fetch the attachment, removes metadata through `ConnectionStore.RemoveMetaData`, skips the add, and still returns true. I want to return false as soon as the lookup fails. Exiting at that point, before any metadata is removed, is better than relying on the later `monitor != null` guard, which silently swallows the missing source. I also want the `tmp` file deleted even when `monitor.Attachment.Add` throws, so that cleanup goes in a finally block. I keep the inner null guard, since the early return only covers the path through the lookup.

Further down, a catch-all handler returns true. That turns any exception into an apparent success, so it should return false. Callers of that method probably need a look, in case they relied on the old result.

Tests should pin down three things:
- A failed data source lookup yields false.
- The temp file is gone after `Add` throws.
- The guarded method returns false when its body throws.